The enemy information dialog shows the enemy's speed, stars, level and portrait, but it does not show the card's quality grade (C, B, A or S). Players need to see an opponent's card quality alongside those stats, so the dialog should display the matching quality icon.

Today the dialog's fill method copies info.nSp into mSpeed, initialises the StarUI from info.nStar, writes info.nLevel into m_LabelLevel and loads the portrait through ResourceManager. It never reads info.cardPz, so the cardPZ sprite keeps whatever name it had before. That is probably the prefab default or the value from the last enemy viewed.

I'll map cardPz values 1 to 4 onto E_CardReliveMax.C, B, A and S. Then I'll set cardPZ.spriteName from UIHelper.SetReliveMaxInfo, so the icon names match the ones used elsewhere and I don't hardcode sprite strings. A direct cast from cardPz to the enum would be shorter, but I don't know the enum's numeric layout, so explicit branches are safer. With the branches, any value outside 1–4 leaves the sprite unchanged. I still need to confirm that cardPZ is declared and bound in the prefab. A test should open the dialog with each value from 1 to 4 and check the expected sprite name.